The behaviour that decides which layer a new hatch lands on has no test coverage. New hatches should go on the layer named by HPLAYER when that layer exists, and on the current layer otherwise. With no hatch selected, there is no layer to inherit. A test should pin these rules down so they cannot regress silently.

HatchUtil exposes GetHPLayer and GetHatchLayer, and nothing in this test class checks them yet. I want a fact that pins the expected behaviour. If HPLAYER names a layer the drawing does not have, GetHPLayer should fall back to db.Clayer rather than return a null id. Once the layer exists in the LayerTable, it should return that layer's ObjectId. GetHatchLayer takes its layer from a selected hatch, so with nothing selected it should return a null id.

The test uses the active document, or adds one from acad.dwt if there is none. It sets HPLAYER to "Hatching" and asserts the Clayer fallback first. Only then does it create the layer inside a transaction, reusing the layer if "Hatching" already exists, since the document may be shared with other tests. Checking the fallback before creating the layer matters: in the reverse order, the layer the test has just created would make the fallback assertion fail. The test then checks that the result equals the new layer's id. I am not changing any production code here.